After the camera settings view model closes, it keeps receiving camera events. Format, shutter speed, aperture and ISO change notifications from the photo-shooting providers still go to the closed instance and update its selected values. Closing already stops the camera-list and ordering subscriptions, but these four camera event handlers are never detached. A stale view model can therefore react to camera changes it no longer owns, and it stays alive for as long as the providers do. Closing the view model should stop all camera event handling, the same way it stops the other subscriptions.

The initialisation method first reads the current format, shutter speed, aperture and ISO. It then attaches handlers to ImageSetFormatChanged on photoShootingProvider and to ShutterSpeedChanged, ApertureChanged and IsoChanged on basicPhotoShootingSettingsProvider. Each handler is an inline lambda that calls PropertyChangeAction to set the matching Selected property. CloseAsync disposes _subscriptions, which covers only the camera-list and ordering subscriptions. The lambdas are not stored anywhere, so nothing can remove them later. The providers keep referencing the view model, and events raised after close still set its properties.

To remove handlers I need stable delegate references, so I will move each lambda into a private method: OnCameraImageSetFormatChanged, OnCameraShutterSpeedChanged, OnCameraApertureChanged and OnCameraIsoChanged. The parameter types follow the event signatures, which are ICameraImageSetFormat for the format and ICameraPropertyValue for the other three. Storing lambdas in fields would also work, but named methods read better and match how OnCamerasCollectionChanged is already written. I will not add a separate unsubscribe step to CloseAsync. Instead I will add one Disposable.Create entry to _subscriptions that detaches all four handlers. That way the existing _subscriptions.Dispose() call in CloseAsync handles it, and the comment there only needs to mention camera events as well.

The disposable captures the two provider instances that were subscribed to, so it detaches from exactly those providers even if the view model's view of the providers changes later. One thing still needs a look: if initialisation can run more than once on the same instance, each run adds another set of handlers plus another disposable. Detaching stays balanced, but duplicate handling while the view model is open would remain. I also need to confirm that Disposable is imported from System.Reactive.Disposables in this file.

A test should initialise the view model with fake providers, close it, raise each of the four events, and assert that SelectedFormat, SelectedShutterSpeedValue, SelectedApertureValue and SelectedIsoValue stay unchanged. A matching test should raise the same events before close and confirm each property still updates.